Two tests in JobTests each build their own parented child transform by hand, using different parents, rotations and offsets, to place the camera and the player. I want them to share one well-known placement so the expected world pose is documented once and the tests stay consistent and short.

Right now the player placement test makes a "Seat" at (5, 0, 0) turned 180 degrees, with a "Spot" child one unit forward locally, and expects (5, 0, -1) turned 180. The camera test makes a "Point" under its existing target, rotated 90 degrees, at local (0, 1, 2), and expects (2, 1, 10). That second expectation depends on where the target happens to sit, so it is harder to read. Both tests are checking the same thing: that a child's world pose, not its local one, gets copied.

I'll move the Seat/Spot setup into a protected static helper on the Game base class. Its doc comment will state the resulting world pose, and both tests will call it. The camera test then expects (5, 0, -1) and Euler(0, 180, 0) as well, and it no longer depends on the target. The helper returns only the child, and each call makes new objects, so the tests don't share state. The 180-degree turn is what makes the case useful. Without a parent rotation, the local and world positions would only differ by the parent's offset, but here the local forward offset ends up in world negative z, which catches code that ignores the parent's rotation.